Adding a new animal type to the AnimalType enum breaks the park: the availability table in ParkManager has a fixed size of 11, so unlocking a type at index 11 or beyond throws IndexOutOfRange. The table should grow with the enum automatically, so new animals can be added safely.

Right now the ParkManager constructor allocates animalAvailable as a bool array of a hard-coded 11. AddAvailableAnimalType then indexes it with (int)_type, unchecked. The comments on both admit that any type cast to 11 or more throws. So the array size is a magic number that has to be kept in step with AnimalType by hand, and it will silently fall out of sync when someone extends the enum.

AnimalType already ends with a numTypes sentinel. Sizing the array as (int)AnimalType.numTypes ties it to the enum, and the warning comments can go. I prefer that to adding a bounds check in AddAvailableAnimalType, because a check would hide the mismatch rather than fix it. numTypes must stay last in the enum for this to hold.

It is probably worth checking whether saved data serialises this array with a fixed length. A test should add every value below numTypes without throwing.